In the code that gathers Flash Player shared-object ("cookies") folders, the local names carry no meaning: two lists are called `list` and `list2`, the loop variable is `systemFolder2`, a redundant copy is named `systemFolder3`, and the known-folder GUID constant has an unclear `u` prefix. Reading `GetCookiesFolders` means working out which list is returned and which one is just scratch space. I want these names to say what they hold, and the pointless intermediate variable gone, so the method is easy to follow and review. Behaviour must stay exactly the same: same folders, same order, same error handling and logging.

`GetCookiesFolders` builds `list2` from four fixed Flash Player `#SharedObjects` paths under ApplicationData and LocalApplicationData. It then loops over `AllUsersFolders`. For each folder that exists, it overwrites `list` with `GetSubDirs(folder)` and appends each non-null entry to `list2`, and it returns `list2`. `list` is only a per-folder scratch result, and the existing comment already says results persist only through `list2`. The inner copy `systemFolder3 = systemFolder2` does nothing. In `GetKnownFolderPath`, the constant `uPublicDocuments` holds the FOLDERID_PublicDocuments GUID string, and its prefix is unclear.

This is a rename, not a restructure. `list2` becomes `cookiesFolders`, since that is what the method returns. `list` becomes `sharedObjectsFolders`, the loop variable becomes `sharedObjectsFolder`, the copy is dropped and the null check moves onto the loop variable, and the constant becomes `publicDocumentsId`. The comment that names the persisting list has to be updated to the new name, or it will point at something that no longer exists. I could also remove the `Clear()` on the freshly created list, or stop allocating an initial list that is replaced straight away. That would be a behaviour-adjacent cleanup, though, so I leave both as they are. The inner try/catch, the outer catch that logs and still returns what was collected, and the `GetSubDirs` null check all stay untouched.

All identifiers involved are locals or a local constant, so no other file should need edits. A quick search for the old names is still worth doing. For testing, the returned list should start with the four fixed paths in the same order, followed by subdirectories of the existing all-users folders. Null results from `GetSubDirs` should be skipped. An exception partway through should still return the entries gathered up to that point.